In the device lock class, the flag that stops further lock requests once the object has been torn down is named as if it meant the "auto-timer paused" state. The name misleads readers about what it guards. It should read as a disposed marker, with no change in behaviour.

Right now `_atPaused`, with its private `atPaused` property, is set to true inside the `_toLock` block of the cleanup routine. That same block also clears `toActive` and `toState`. The request path checks the flag under the same lock and returns early. Its own comment there says "once disposed, ignore further requests". So the flag means "disposed", but its name looks like a sibling of `_atTimer` and suggests a pause state that can be resumed. Someone could reasonably reset it, or reuse it for pausing the timer, and that would quietly let requests through after teardown.

I'll rename the field and the property to `_isDisposed` and `isDisposed`, and update the two uses. The locking, the early return, and the clearing of state all stay exactly as they are. I'm keeping the trivial property wrapper to match the file's style, not switching to direct field access. I still need to check the rest of the class for any other references to the old name. Existing tests should pass unchanged. A useful test would call the request method after disposal and confirm that `toActive` stays false.